Three list-loading methods (GetListAsync, GetMessageGroupsAsync and GetAllAsync) each carry their own copy of the block that makes a load wait for the previous one to finish. The serialization logic should live in one place on the base class, so the copies can't drift apart.

Today GetListAsync, GetMessageGroupsAsync and GetAllAsync each open with the same Task.Run body. It locks _gettingDataEvent, calls WaitOne, then Reset, so exactly one waiter gets through each Set, and the caller's thread is never blocked. The copies already differ in small ways: one uses this., one keeps a long explanatory comment and another has none. That drift is the real risk. If someone later "simplifies" one copy by dropping the lock or moving the Reset outside it, two waiters could slip through the same Set.

I'll add a protected WaitForPreviousLoad on the class that owns _gettingDataEvent. It returns the Task, keeps the lock, WaitOne and Reset together, and documents why. Each caller's block then becomes a single await. Behaviour should stay the same, since the body is unchanged. The release side, each method's finally that calls Set, still needs checking in all three methods.

A test should start two loads at once and check that the second one doesn't begin until the first has set the event. It should also check that a load which throws still releases the next one.